Some property-descriptor lookups still reach `App` through the `Global` keyword, which anchors name lookup at the root namespace. Other classes are moving to `[Global].App`, an ordinary identifier lookup for something named `Global`. `CommitteeMemberListView` should resolve `App` that way too, so every class uses the same `TypeCache` and `GetAPITypeForInterface`.

Right now the descriptor code for `CommitteeMemberListView` calls `Global.App.TypeCache.GetProperties(Global.App.GetAPITypeForInterface(GetType(CommitteeMemberListView)), propertyAttributes)`. In VB, the bare `Global` is the keyword that starts lookup at the root namespace, so this asks for a root-level `App`. The bracketed `[Global]` is an escaped identifier, so it looks up something actually named `Global` and takes its `App` member. The two forms are probably not the same thing.

The same edit is going into many sibling classes. Some of them called `TypeCache` with no qualifier and are also being pointed at `[Global].App`. So I am using the bracketed form rather than dropping the qualifier or adding an import.

Both references in this expression have to change; leaving one would mix two lookups. The Bindable(true) filter and the later sort by the names array stay the same. A test should check that the project compiles. It should also check that this class's descriptors still include only Bindable(true) properties, in the same order as before, with `BeginDate` first.